The desktop fan group is always reported unavailable, even when its motherboard headers are readable and spinning normally. The session that publishes the group's availability decides which channels are eligible from the group policy's status snapshot, but it looks that status up under key names the policy does not seem to produce. As a result no channel is ever counted, and the group never becomes usable for cooling. Each healthy header should be listed as eligible, headers that are not usable should be left out, and their error text should still come through as the diagnostic.

Publish takes a copy of policy.Status for the current epoch and walks an array of members. For each one it requires a nested state dictionary, an available flag that is exactly true, and an rpm that is an int, double or decimal, finite, and from 100 to 1,000,000. It also marks a channel unusable when its register mode and command both read 0. Eligible members add their "target"; otherwise an "error" string becomes the diagnostic. The trouble is the keys. The session reads "channels", "state", "available", "register_mode" and "register_command". As far as I can tell, the policy's status dictionary uses "members", "status", "supported", "raw_mode" and "raw_command". Every TryGetValue misses, the eligible list stays empty, and the group is reported unavailable.

I could rename the keys inside the policy to match the session instead. But the policy's status is probably also read by other status output and by tests, so changing the producer would spread further. Aligning this one consumer with the names the policy already emits is the smaller and more local fix. The eligibility rules stay the same: the exact-true check, the rpm bounds and type checks, and the zero-mode-and-command rule. The "target" and "error" keys also stay as they are. Because the snapshot goes through Copy, the raw register values probably come back as ints, so object.Equals against 0 should still match. I still need to confirm the policy's exact field names and value types, and check whether any other reader of this status uses the old names.

A test built on headers with their own identity should pin the following. A supported header with an rpm in range is eligible by its target. An rpm below 100 or a missing supported flag excludes the header. Mode 0 with command 0 excludes it. The member's error text is published as the diagnostic.